When a user edits sermon notes and leaves the notes page while offline, the sermon is still marked as synced even though nothing reached the server, so the edits are never pushed. The sermon should stay modified and get pushed the next time it loads online.

Right now, leaving the notes page calls UpdateRemoteSermonNotesAsync. It then records the returned timestamp with UpdateLocalSermonNotesSyncedAsync and clears Sermon.IsModified with no checks. The comment says the flag is cleared only after both succeed. But offline, the remote update doesn't throw. It sends nothing and returns 0, so the code marks the sermon as synced with a zero timestamp and drops the pending edits. The fix is to treat a return of 0 as a failed push. Only when secondsSinceEpoch is above 0 do I record the sync and clear IsModified. I'm checking the return value rather than wrapping the call in a try/catch, because offline is signalled by a 0 return, not by an exception.

The same pattern exists in SermonsMenuViewModel's sync loop, where the eTag goes straight into UpdateLocalSermonNotesSyncedAsync. It needs the same guard so unsynced sermons stay in its list. The test should cover this:
- Go offline and leave the notes page.
- Assert IsModified is still 1.
- Reconnect and reload the notes tab.
- Assert the flag clears, the server holds the edited fragment, and the local UnixTimeStamp matches the server document's timestamp.